The pulsing ramp panel class has an unclear, misspelled-looking name, PulsingRprileDor, that does not say what it is. Every device layout that builds the ramp panel uses it. It should get a clear, conventional name like the other pulsing controls, so the code is easier to read and search.

Right now this device's pulsing layout builds the ramp panel as a PulsingRprileDor and adds it at half width after the sync delay panel, just before the flow break that starts the second column. Its siblings, such as SyncDelayDualPulsingControl, SlaveDualPulsingControl and PulsingOutputControl, all follow a Pulsing…Control or …PulsingControl pattern. The odd name is the only thing wrong. I am renaming the class to PulsingRampControl rather than putting an alias or wrapper next to it, because a second name would keep the confusion alive.

This is a pure rename, so every reference has to move together. That covers the many device layouts that construct it, including the ones that use the fully qualified Forms.Configuration.Pulsing name, and the comment in another pulsing control that mentions its disabled branch. The class file itself probably needs renaming too, and any designer partial has to match. Layout order, width and constructor arguments stay the same. A build that succeeds, and each device page still showing the ramp panel in the first column, are enough to confirm it.